Two bugs in the partner (Coagent) maintenance form. First, when an existing partner is edited and its short name is changed to one that another partner already uses, no "该简称的合作伙伴已经存在！" warning appears, so duplicate short names slip through. Second, the customer picker, which should list only normal-status customers not yet linked to a partner, also lists customers of any status whose partner link is NULL. Both should behave as intended.

The duplicate check builds strWhere, calls GetCoagentByCondition, and warns when mode "N" returns more than 0 rows or mode "M" returns more than 1. The comment says that in "M" mode the query already excludes the current record. If that holds, any row left is a different partner with the same short name, so one conflicting match is ignored and a duplicate is missed. The right fix is to treat "M" like "N" and warn when the count is above 0. I still need to confirm that the "M" branch of strWhere really excludes the record being edited, or editing a record without changing its name would wrongly warn. "NP" stays outside the condition, and I will update the comment to match.

The customer filter is "WHERE SCustomerStatusID='Normal' AND CoagentID = '' OR CoagentID IS NULL". Because AND binds tighter than OR, every row with a NULL CoagentID passes regardless of status. Wrapping the two CoagentID tests in parentheses makes the status filter apply to both empty and NULL links. Tests should cover: editing a partner onto another partner's short name warns; saving an unchanged partner in "M" does not; and a non-Normal customer with a NULL CoagentID is left out of UCCustomer.